When the dialog with the Caption / +/- / % grid is resized, the grid stays pinned to the top-right corner. It should follow the bottom-right corner so that it keeps its place relative to the lower edge of the form as the window grows or shrinks.

The grid is created with a fixed Height of nHeight, placed at Top = nTop, and positioned horizontally at the form's ClientSize.Width minus its width and a 10-pixel margin, clamped at 0. Its Anchor is Top | Right, so on resize WinForms keeps its distance from the top and right edges. The layout is meant to stay aligned with the bottom-right instead, probably because nTop is worked out from the lower part of the form. With the top anchor, the bottom gap changes whenever the user resizes.

The smallest fix is to anchor Bottom | Right. I won't anchor Top and Bottom together, because that would stretch the grid's height, and its height is meant to stay fixed. Other controls near it may also need matching anchors, which still needs a look. A test should resize the form and check that the grid's bottom and right margins stay the same while its Height stays nHeight.